When the project is packaged, the package file listing runs a full "*.*" scan, and that scan replaces the remembered set of generated and local-data files. Any later request for files by type that includes local generated files then returns the package scan's results instead of those from the last compilable-file scan. Packaging should leave that remembered list as it was, so type-based queries stay consistent.

Today `_generatedFiles` is rebuilt as a side effect of every `GetAllProjectFiles` run, and `GetFilesByType` appends it when `LocalGeneratedFiles` is requested. `IPackageFilesProvider.GetFiles` calls `GetAllProjectFiles` with an empty exclusion list and the "*.*" pattern. That scan is probably broader than the compilable-file scan, so after packaging, the generated files reported by type-based queries depend on whether a package listing happened to run most recently. I want the package path to have no effect on that state.

The simplest fix is to capture `_generatedFiles` before the package scan and put it back afterwards in a finally block, so it is restored even if the scan or `FilterExcludedTypes` throws. I could instead add a parameter to `GetAllProjectFiles` that skips the side effect. That would mean threading a flag through a shared method, and saving and restoring keeps the change inside the one caller. If no scan has run yet, null is restored, and readers already coalesce null to an empty array. I also need to update the two comments that describe which scan feeds the list. A test should run a compilable scan, then a package `GetFiles`, and check that `GetFilesByType` with `LocalGeneratedFiles` still returns the earlier list. It should also check that the list is still null, or empty to readers, when packaging is the first scan.